A few spots in the SeldaTia code carry needless noise that makes them harder to read: temporaries that are used once, a redundant cast, and a format call wrapping a plain message. The aim is to tidy these up so they read directly, with no change in behaviour.

In the argument substitution loop, when storedVariables contains storedKey, the code copies the value into a local storedValue and then assigns it to m_args[i]. The local adds nothing, so I assign the dictionary lookup straight into m_args[i]. Further down, when resultvalue is a negative int, it is replaced by its absolute value. The existing code casts the result of Math.Abs((int)resultvalue) back to int, but Math.Abs on an int already returns int, so that outer cast is redundant. One edge case stays the same either way: for int.MinValue, Math.Abs throws OverflowException, and dropping the cast does not change that.

The same cleanup fits elsewhere. A Logging.Entry call passes a constant string through string.Format with no arguments, so I pass the string directly. In two places a local named totalRecCount shadows the field this.totalRecCount just to hold (int)reccount, so I add the cast value to the field directly. No test needs new assertions; existing behaviour around argument substitution and success comparison should simply still hold.